When a static macro deck is read back, the per-temperature-load-pattern scale factors come back wrong. This affects decks written in data format newer than 1026. The reader takes the factors from the wrong place in the file, after the displacement line, when they actually sit on the temperature line. A deck that is written and then read again does not keep the factors it started with, so temperature loading quietly changes. The reader should take the temperature factors from the temperature line, so that a write-then-read round trip gives back the same values for each temperature name.

Right now the static segment reader, after the follower factors, skips several lines with GetNextLine(false) before reading facsw: the follower line, the temperature line and the pressure line. Then, once the displacement factors are read, it reads the LPTemperature factors from whatever follows, but only when CurrentDataFormat is above 1026. The data it picks up there is not the temperature data, and the real temperature line was skipped earlier. The comment on the skip sequence even says the temperature line is thrown away. That is the cause: the read order does not match where the temperature factors sit in the deck.

The fix is to move the temperature block to the point where the reader sits on the temperature line. That is after the follower line is skipped and before the skip that moves on toward the pressure line and facsw. The block itself stays as it is. It takes the name list from DbStatic.LPTemperature, sizes ndlTFSFs, ndlTFChks and ndlTFNames to the name count, marks each factor as checked, and reads 10-character fields eight per line, calling GetNextLine when it wraps. I could instead change the writer to match the reader, but the deck layout is what's on disk, and the reader should fit it. Changing the writer would also break decks already written. The format guard above 1026 stays, so older decks still skip the temperature line entirely. One point needs care. If there are more than eight temperature names, the wrap adds lines, and the skips after it will still move relative to the last line read. That seems consistent with how the follower block wraps, but I should check it against the writer.

A test should set up one temperature pattern and use the current data format version. It should write a static macro with a factor of 2.5 for it, read the deck back with ReadMacro, and assert that ndlTFSFs equals exactly that value.